The USB export and import code spells its local variable for the chosen drive as "dRvie" in every method that reads the selected device. The misspelling is repeated across the export, import and drive-check routines. It makes the code harder to read and search, and it sits alongside other typos that are being cleaned up in the same pass. The variable should be spelled correctly everywhere it appears in this file. Behaviour, the messages shown to the user and the drive handling must stay exactly as they are.

Several methods in this file work out which USB drive the user picked. Each takes devList[comboBox_可用隨身碟.SelectedIndex], strips the backslash, and stores the result in a local named dRvie. The local is then used to build a DriveInfo, to check IsReady, and to fill the user-facing messages that report an unreadable device or a missing supplier folder. In the export path it also feeds a DirectoryInfo whose Root is joined with the tax ID and full name to form the target folder. The import path uses it in its confirmation prompt and again in the error shown when CheckDriverIsOK_Usb fails. There is no bug in what the code does. The problem is only the name: "dRvie" is a transposed, oddly capitalised "drive", and it appears in four methods that a reader has to decode each time.

The fix I want is a straight rename to drive in each of those methods. Because every occurrence is a method-local declaration, nothing outside its own method can refer to it. Other files and event wiring therefore need no updates, unlike the validating handler being renamed elsewhere in this sweep. I still want to search the file afterwards to make sure no stray "dRvie" survives in a method I missed.

The repeated block of devList lookup, Replace, new DriveInfo and IsReady check with a message clearly invites pulling it into one helper. I'm choosing not to do that here. The copies are not identical. The method that returns false also strips ":", and its comment notes that DriveInfo accepts a bare letter. The failure handling differs as well: some methods call DeviceChange_Usb, one clears SuppViaNo, and some just return. A shared helper would need parameters or flags to keep those differences, and that turns a spelling fix into a behaviour-sensitive refactor. Keeping this to a rename means the result is obviously equivalent.

There are a few edge cases I'm deliberately leaving alone. The comment already notes that a SelectedIndex of -1 would throw on the devList lookup, and renaming doesn't change that. The colon-stripping variant must keep its extra Replace(":", ""), so its value still differs from the others. The message strings have to stay character for character the same except for the variable they interpolate. That includes the missing space before "無法讀取" and the other odd spacing, since users see exactly these texts. The folder-name comment stays accurate because the expression building strNewPath is unchanged.

The same cleanup is happening in sibling files. There, ChengeChar becomes ToCnsNumerals, bReaoOnly becomes bReadOnly, listourceTable becomes listSourceTable, and MyNumberCheckNotZeroFisrt becomes MyNumberCheckNotZeroFirst along with its subscriptions. This rename is the part of that effort that belongs to this file. It should stay in step with those so the typo sweep lands consistently.

For verification, the main check is that the project compiles and that a search finds no remaining "dRvie". If there are UI or integration tests around the USB flow, they should confirm three things: the "unreadable device" and "no supplier folder" messages still name the selected drive, the export confirmation still shows it, and the export folder is still the drive root plus tax ID and name. A targeted check of the colon-stripping method would confirm it still returns false for a drive that isn't ready. Beyond that, there is no new logic for a test to pin down.